A file in MiteVex.LaserTools.CAM.Geometry carries using directives it never uses: a Global alias, System.Numerics, devDept.Amazon and a DevExpress toolbar-form namespace. They add clutter and pull in dependencies on UI and unrelated libraries. Clean them up so the geometry code references only what it uses.

The file imports devDept.Geometry and also aliases devDept.Geometry.Global as geoGlobal. It imports System.Numerics, devDept.Amazon and DevExpress.XtraBars.ToolbarForm. I believe none of these four is referenced in the body. The alias is probably left over from earlier calls. The DevExpress import is a form-designer namespace with no place in CAM geometry. System.Numerics could collide with names like Vector3, and the Eyeshot namespaces already supply the vector types. I'm removing only these four and keeping the Eyeshot, MiteVex and System.Drawing imports.

The risk is that one of them is in fact used. A leftover geoGlobal-prefixed call or a System.Numerics type would break the build. One caveat is extension methods: they vanish silently with their namespace, though the compiler still flags the resulting error. Nothing changes at runtime, so no new test is needed. A clean build of the project is the check, along with the existing tests still passing. The new grinding files are separate and depend on none of this.